When the player stands where the tree's and the rock's interaction areas overlap and holds the interact key, both props respond, so "You need Stone Axe." and "You need Pick Axe." can both appear. Only the prop entered last should answer, so one key press gives one clear message.

In CraftingItem, touching any item calls ResetExtractionInfo on every item. It clears needsExtraction, isPerformingSomething and the marker, but leaves isInTouch set. So the tree, entered first, still believes the player is touching it after the rock is entered, and it answers the key as well. There is a second problem. When needsExtraction goes false, the tick chain stops re-arming, but UpdateViaCoroutine keeps its old handle. Because of that stale handle, OnTriggerStay2D probably never starts the chain again.

My fix is to clear isInTouch inside ResetExtractionInfo, next to the other pending state, so the item entered last is the only one still in touch. I prefer this over checking distance or trigger order in the key handler, because the reset already exists to drop the other items' state. I also want to null UpdateViaCoroutine in the branch where the chain stops, so a later stay event can restart it.

The test builds at 243 and moves the rock to 246. It walks to 245, into the rock's trigger, then sends OnTriggerStay2D to the tree, as the engine does every frame. After holding interact for 2 seconds, it checks that the Pick Axe message is shown and the Stone Axe message is not.